The inventory document form inside `Formularios.Inventarios` refers to the article record type by the short name `Artículos.Registro`. Within that namespace, that short name probably no longer resolves cleanly to the data-layer article type in `Database.Módulos.Inventarios`, so the form does not build or may bind to the wrong thing. Sibling forms in compras and inventarios have the same problem. The form needs to point unambiguously at the data-layer article record so it compiles again. Article search, quantity merging and price-list entry must behave exactly as they do now.

This form uses the article record in three places. The search handler casts `txtBuscarArtículo.RegistroSeleccionado` to an article and rejects it when `ControlDeExistencias` is false, resetting the text to `Constantes.ValorPredeterminadoBusquedas` and refocusing. The quantity-merge routine writes the new total cost into the `DB_TOTAL_COSTO` column of an existing node. The price-list entry divides `txtPrecio.Value` by one plus the sale tax factor over 100, taken from `TasasDeImpuesto` indexed by `ImpuestoDeVenta - 1`. All three currently say `Artículos.Registro`. Because the code sits inside `Namespace Formularios.Inventarios`, the short `Artículos` is probably being picked up from the form side rather than from `Database.Módulos.Inventarios`, which breaks the cast, the shared constant and the property access.

I could add an Imports alias for the data-layer namespace. Another form does that for `Constantes` and `Mensajes`. But an alias or broader import here could make other short names like `Documentos` or `ListaDePrecios` ambiguous in turn. Writing `Database.Módulos.Inventarios.Artículos.Registro` at each use is local and explicit, and it matches what the compras and other inventarios forms are getting. None of the logic changes, only the type reference. The `ImpuestoDeVenta - 1` index and the tax arithmetic stay exactly as they are.

`ListaDePrecios.Registro` and the other short references nearby still need a look to confirm they resolve to the intended types, though I am not touching them now. A test should pin down several things. The form builds. Selecting an article without stock control still resets the search box. Adding the same article twice sums the quantity and sets total cost to that sum times the node's cost. A price of 116 with a 16% sale tax stores 100 in the price list.